The Field kinds used in our mapping attributes have drifted into a tangle of overlapping names. A value computed on read from SQL is marked Private in one class, NotPersisted in another, Sql in a third and ReadOnly in a fourth. ReadOnly also marks an auto-increment primary key. Exclude and DtoProperty both mean "leave this to the mapper alone". This makes it hard to read an entity and know what the mapper will load and save, and easy to pick the wrong kind. I want one small, clear set of kinds used the same way everywhere, with load and save behaviour unchanged.

Today the ApprovalProcess entity marks its Id as Field.ReadOnly together with ColumnName "Id" and PrimaryKeyAutoIncrement. Its two responsible fields, ResponsibleDocId and ResponsibleName, are Field.Private with an Sql subquery against NodeParty. Several members are Field.ReadWrite: IApprovalProcessId, Responsible, ApprovalResponsible, Steps, ApprovalSteps and Started. Some of these are getter-only overrides computed in code. The sibling classes say the same thing with different words. ApprovalResponsible uses NotPersisted for its SQL-computed name, initials and doc id. The recipient and secretariat fields use Field.Sql. The F2 dossier uses ReadOnly plus Sql for its counts and party names. The result is that the enum has become a set of near-synonyms.

I plan to collapse these onto four kinds. PrimaryKey is for the key column. Derived is for anything filled from an Sql expression and never written back. Simple is for ordinary mapped members, where ReadWrite is used today. Ignored is for members the mapper must skip, replacing Exclude and DtoProperty. I prefer this to keeping ReadOnly and giving it one meaning, because ReadOnly currently means two different things: key and computed value. Any reader of an old attribute would still guess wrong. Other attribute options stay exactly as they are, including ColumnName, PrimaryKeyAutoIncrement, IgnoreForUpdate and the Sql text.

This is a rename across every entity that uses the mapping attribute, not just this file. The Field enum itself has to change, and so does the mapper's handling of each kind. Each new kind has to reproduce what its old spellings did for select, insert and update. I still need to confirm how the mapper treated ReadWrite on getter-only members such as Started and ApprovalSteps, so that Simple behaves the same for them. I also need to confirm that Private, NotPersisted, Sql and ReadOnly-with-Sql really did behave identically before folding them into Derived.

A test should check that the generated SQL for ApprovalProcess, ApprovalResponsible, the recipient entity and the F2 dossier is the same as before. Derived members should appear only in reads and never in inserts or updates. The auto-increment Id should stay out of inserts but still be used as the key. Ignored members should not appear at all. Loading an ApprovalProcess should still fill ResponsibleName and ResponsibleDocId from the active party of type 2.